The common helper class cannot hash strings or files, and it cannot list the machine's MAC addresses. Other code, such as upload and transfer handling, probably needs these. The wanted helpers are: an MD5 of a UTF-8 string, an MD5 of a file that returns an empty string on failure and logs the error, and the MAC address of each network adapter. MD5s should be 32 lowercase hex characters.

The helper class today only holds a swallow-everything logging routine and some file I/O. Callers elsewhere probably want content hashes, for example to name or verify uploaded works, and a machine identifier. Both should follow one predictable format. I'll add a small private ToHex that turns bytes into lowercase two-digit hex, so the string hash and the file hash agree exactly. The string version encodes as UTF-8 explicitly. This matters because work names are Chinese, and a default code page would give different digests. The file version opens the file read-only inside a using block. If anything throws, it passes the error to LogException and returns "", so callers can check for emptiness instead of catching.

For MAC addresses, the name GetMacByWMI is probably what callers expect. However, I'll read NetworkInterface.GetAllNetworkInterfaces rather than query WMI, which avoids the System.Management dependency. One edge case is that loopback or tunnel adapters may report empty addresses. I'll keep them as-is for now. Tests should pin down the lowercase 32-character output, the UTF-8 result for a non-ASCII string, and "" for a missing file.